The hosting code's calls into the object event system need their types spelled out. This covers reading a parent's position and angle, and registering the connection, animation, pattern and mesh-hiding handlers. As things stand, these calls are expected to no longer resolve cleanly against the event API, so the hosting logic would not build. The wanted outcome is that these calls build again and behave exactly as before. Placement checks, occupancy, blocking-char and required-char tests, and connection handling must keep returning the same answers, because object placement in the game depends on them.

Today, `HostingSpec.CanBeHostedOn` and the similar check further down read the parent's placement with `parent.Get(Events.GetPositionCoord)` and `parent.Get(Events.GetAngle)`. Neither call names a type. The code subtracts the position from `globalCoord` and passes the negated angle to `Coord.Rotate(int)`. The result is checked against `hostingBlockingChar`, against `IsOccupied`, and against the required char per tag. Registration does the same: `spec.RegisterGet(this, EventsSpec.CanConnectTo, CanConnectTo)` leaves the compiler to work out the delegate's parameter and return types from the method group.

The problem is that type inference on these calls probably no longer holds. Either the event keys no longer carry enough type information, or a new overload makes the calls ambiguous. Method groups are the weak spot. C# can infer a return type from a method group only once its parameter types are fixed. That is likely why `CanConnectTo`, which takes an `ObjectData`, needs `<ObjectData, bool>`. `GetPumpRange` beside it stays untouched, so it presumably still resolves.

I will write the type arguments at each call site: `Get<Coord>` for position, `Get<int>` for angle, and `RegisterGet<ObjectData, bool>` for `CanConnectTo`. I could add small typed helpers on `ObjectData`, such as a position accessor, or cast the results. But explicit generics keep every call on the same event path, add no new surface, and let the compiler check the types. The angle has to be `int`, because `Rotate` takes an int and the result is negated before use. `Coord` subtraction stays as it is.

The rest follows the same pattern in the hosting data class. It needs explicit types on `CanConnectTo`, `AnimationHasBeenSet` (`RegisterDo<AnimationData>`), `ConvertAnimation` and `GetPatternForMesh` (`<string, string>`), and `IsMeshHidden` (`<string, bool>`). It also needs them on `AffectsSystemChemistry`, which is called with two extra `true` arguments and becomes `Get<bool, bool, bool>`. Inside `IsOccupied`, the angle and position reads need them too. Other callers of `Get` across the project probably need the same review.

Behaviour must stay the same, so tests should pin down results rather than types. A child placed at a cell the parent has marked with `hostingBlockingChar` should be refused when the parent is at angle 0 and again when it is rotated 90. The `Coord` documentation gives the check for the rotated case: under `Rotate(-90)`, (0, -1) goes back to (1, 0). `IsOccupied` should report a hosted offset under rotation. A custom `OtherHostingChecks` entry should receive the offset relative to the parent, or null when `globalCoord` is null. An object that does not affect system chemistry should still trigger `HostUpdated` on attach and detach.